Goods registered through the quick-add goods form (GdsInstFrm) never get their barcode check results stored. A barcode with a wrong check digit is not flagged, so the lists cannot show it in red the way they do for goods entered through 상품 코드 등록. Goods from both forms should be flagged the same way.

The save path in the quick-add form fills GdsCodeWrite with the name, unit, barcode and prices, but it never sets the barcode check fields. A goods saved there ends up unflagged even when its barcode is bad. 상품 코드 등록 already runs Com.giCheckBarcode on these, so I'll do the same at the point where the write record is filled: the goods barcode gets mode 1, and the box, middle-box and big-box barcodes get mode 0. I'm reusing the shared checker rather than writing a new one here, so the two forms can't drift apart.

The existing test makes a random "881…" barcode of only twelve digits, with no check digit at all. I'll append a digit that is deliberately one off from Com.gsGetBarLast, wrapping with modulo 10, so the EAN-13 is always invalid. After saving, the test should read the goods back by barcode and assert that GiGcdBarcodeChk is 1. The existing duplicate-barcode checks stay as they are.